The NSURLResponse wrapper exposes an expectedContentLength getter that depends on a glue entry point we don't want to keep. The binding should offer only the initializer and mimeType. Separately, the refused-connection test should check which error comes back, not merely that one exists.

Right now NSURLResponse declares an NSURLResponse_expectedContentLength0 import that returns long. A public expectedContentLength property forwards straight to it, and its doc comment promises -1 when the length is unknown. Nothing else in this class relies on it. The initializer import takes the length as an int, so the two sides already disagree on width. Rather than widen or rework the getter, I'm dropping both the import and the property so the managed surface matches what the glue is meant to provide. Any remaining callers of expectedContentLength still need a look, because they will stop compiling.

In the tests, the refused-connection case only asserts that error is non-null, which would pass for any failure. I'll tighten it to assert an error domain of NSPOSIXErrorDomain and a code of 111 (ECONNREFUSED). That pins down that the listener is really closed and the failure comes from the socket layer. Since 111 is the Linux value, the assertion probably assumes that platform.